Transaction type codes are compared as bare numbers (70, 80, 87) in several places: amount coloring, PDF amount rendering, subtotal calculation and authorization checks. A reader cannot tell what these codes mean. They should read as named transaction kinds, with every check behaving exactly as it does today.

Today AmountColor turns an amount red when dto.type is 80 or 70. The doc comment ties this to CompletedGroup.CalculateTotal, which negates the same two codes. The PDF writer in the services code also checks 70 or 80 to print a negative amount. ShowAuthorization groups 80 with 87 for payment authorization and treats 70 as a fee. Because the same literals repeat in several files with no names, it is easy to drift, for example by adding 87 in one place and not the others. I am replacing each literal with a cast of a TransactionType member: Payment for 80, Fee for 70, Withdrawal for 87. The dto field stays an int, so I cast to int in each comparison rather than change the dto's type, and that keeps the change small.

The doc comments need to name the same members so they stay in step with the code. The enum values must equal the old literals exactly, so 87 stays out of the red and negated sets just as before. A test should pin down that types 70 and 80 render red and are subtracted in the subtotal, that 87 is not, and that ShowAuthorization returns the same results for 70, 80 and 87.